Objects with the full-crash behaviour sometimes fail to break on hard impacts. A diagonal hit such as velocity (3,-3,0) is treated as zero force, so whether something shatters depends on direction rather than how fast it is moving. Impacts should break objects according to speed, whatever the direction.

Right now OnCollisionEnter in CollisionFullCrash adds the rigidbody's velocity.x, velocity.y and velocity.z as signed values. Opposite-signed parts cancel, so (3,-3,0) comes out as 0 and falls below the break threshold. The later check that negates a negative force only fixes the sign of the total and cannot undo the cancellation. I'll take Mathf.Abs of each part before adding, so the result is the sum of their sizes and (3,-3,0) gives 6. I'm keeping that per-axis measure instead of switching to velocity.magnitude so the values stay on the scale the existing thresholds probably expect. The negative check becomes dead code, but it does no harm.

SoundCollision computes the same sum, so it gets the same fix. Its test moves from (0,-5,0) to (1,-4,0), a mixed-axis velocity that cancelled under the old sum. SoundValve's spin-based pitch also takes Abs. A test should show that a mixed-sign velocity is no longer read as near zero.